Some invalid settings never surface as a configuration error. If I type an account ID before account discovery finishes and it turns out not to be in the discovered list, the panel keeps showing Connected while fills for that account go nowhere. The same happens with the risk settings: turning loss or profit warnings on while leaving the limit at zero gives no error until something else restarts the connection. The panel should show "Configuration error" as soon as such a setting is invalid, and return to Connected once it is fixed.

Right now the DailyLimitEnabled, ProfitWarningLimit and LossWarningLimit setters only call RebuildDailyLimitMonitor. These values also feed ValidateSettings, but validation probably runs only when the transport starts, so a bad combination such as warnings on with no limit stays hidden until an unrelated restart. The discovery path has the same gap. When the account list arrives, it only calls SyncAccountSelectionFromAccountId. An account ID entered earlier that isn't in the list therefore never gets revalidated, and the job stays connected while dropping that account's fills.

RestartTransportForConnectionSetting already handles connection settings by restarting so validation runs again. I'll reuse it rather than track error state separately, since the transport start is what gates syncing. The three risk setters will go through a small handler that rebuilds the monitor and then restarts. After discovery, I restart only if AccountId is non-blank and ResolveDiscoveredAccount returns null, so a blank ID or a valid one causes no extra restart. One trade-off remains: every risk-limit edit now restarts the transport, even when the new value is valid. I accept that cost, because the edit may be the one that clears the error.

For tests, I'll add an account ID that is set together with the API key at start and then wait until "Configuration error" renders once discovery completes. I'll also set LossWarningLimit to 0 and expect the error, then set it to 500 and wait for Connected. The stop test is probably timing-sensitive. I'll make it wait until the current scope's execution checkpoint exists, so the start's own history pass can't take the position change's request. I'll also leave a short gap so the fill lands before the position change's history pass ends. Finally, I'll narrow the retry-worker test name to the failed-execution case it describes.